When a send to EFTSRV fails, there is no dedicated error code for it, so callers cannot tell that failure apart from the other EFTSRV events. The framing-type list also offers only none, TPDU and CNP. An inter-byte option is wanted so that every supported way of framing a message can be selected.

The error-code enum currently ends at EXC_EFTSRV_REBOOT_CLIENT_ZERO = 5003, after the 5000–5002 codes for start, client count reaching zero and reboot-listen. A failed send has no code of its own. I will append SEND_FAIL = 5004, which needs a trailing comma on the 5003 entry. Appending keeps every existing number unchanged, and that matters if the codes are logged or passed across processes. The other enum has None = 0, TPDU = 1 and CNP = 2. I will add INTER_BYTE = 3 rather than reuse an existing value, because it is probably a separate framing mode in which a message ends after an inter-byte gap.

Both enums are only extended here. Any switch over them elsewhere probably still needs a look, so that INTER_BYTE is actually handled and the link raises SEND_FAIL where a send fails. Tests should confirm that the existing numeric values stay fixed, that the new members are 5004 and 3, and that a forced send failure reports the new code.